The SQL code window misses colours in two ways. Keywords whose stored form has mixed case, such as Cert_ID or xml_schema_namespace, never get their colour group, so a call like cert_id(1) stays uncoloured instead of violet. Also, when text is typed on the last line, that line's final character is ignored. A last line such as "  x" is then treated as blank, and the text is not recoloured. Keywords should match in any case, and the last line should be read in full, so that highlighting stays right while someone types.

Keyword lookup upper-cases each token and calls sqlKW.IndexOfKey. But sqlKW is a SortedList built with the default comparer, which is case-sensitive. So any key loaded in mixed case never matches an upper-cased token, and its K4 colour is never applied. Upper-casing the stored keys in WordLoad would also work. Giving the list StringComparer.OrdinalIgnoreCase is simpler and makes case irrelevant on both sides. The existing ToUpper call then does no harm. One thing still needs a look: any keys that differ only by case would now collide, and Add would throw in WordLoad.

The second fault is in the line-extraction logic used on text change. For the last line, i2 is set to Text.Length - 1. Substring(i1, i2 - i1) then drops the final character. A last line like "  x" becomes "  ", the blank-line check skips it, and nothing is recoloured. Using Text.Length fixes this. The i1 >= i2 guard still protects against a negative length for an empty line. With the one-character special case gone, its comment should be reduced to cover only the empty-line case, and the outdated example comment should go.

Tests should pin both fixes down. The highlight test should check that cert_id in lower case comes out violet. A second test should append "select 1\n  x" and expect select to be blue. It should also append "select 1\n  " and expect select to stay black, because a truly blank last line must still be skipped.